The test suite mixes languages. Some test methods have Spanish names, while many, including the two in the views test class, still have English names. The wanted outcome is that every test reads in Spanish, matching the rest of the project's identifiers, so test reports and code read consistently.

In the views test class, two test methods still carry English names: the one that checks all 41 mapped views open with their view model and resolve their bindings, and the one that checks the driver field opens its searcher and takes the chosen driver. The class, its base, its helpers and everything the tests touch (Mapa, BaseDatosPruebas, Conductor) are already in Spanish. The English names are the only outliers. I am renaming them to Spanish names that say the same thing. Their bodies stay untouched, so the assertions, including the count of 41, mean exactly what they meant before.

The same renaming runs across the host, login, printing and save/search test classes. In the save/search class, the driver-searcher test and its helper control are dropped, probably because the view test here already covers that path. xUnit finds tests by attribute, not by name, so nothing else has to change. I should still check that no filter, script or CI setting refers to the old English names.